The module's container registration names the control navigator with a namespace-qualified class name, `ViewLayer.JPK_SF_ControlNavigator`. Every other registration uses a short name with the namespace imported at the top. The registrations should read consistently, with no change in what the container resolves.

The registration method maps several interfaces to implementations as singletons through `ContainerControlledLifetimeManager`. Most types come from namespaces imported with `using` directives. The navigator is the odd one: `IJPK_SF_ControlNavigator` is mapped to `ViewLayer.JPK_SF_ControlNavigator`, which resolves relative to the enclosing `Sage.PL.JPK_SF.Module` namespace hierarchy. I plan to add `using Sage.PL.JPK_SF.ViewLayer;` and register the short name. This is a readability cleanup only. The concrete type and its singleton lifetime stay exactly the same.

The risk is ambiguity. If `JPK_SF_ControlNavigator` also exists in another imported namespace, such as ApplicationLayer.Services or the Interfaces namespaces, or in Module itself, the short name would bind to the wrong type or fail to compile. That probably isn't the case, but I still need to check. A compile is the main guard. A small test that resolves `IJPK_SF_ControlNavigator` from the container should confirm it returns the ViewLayer type and the same instance on repeated resolves.